The personnel unit-authorization report (RaporlarSV.PersonelBirimYetkiRapor) does not reliably honour its filters. When I ask for active staff of one title, with personnel type "0", status "1" and only a title id given, a staff member who plainly matches does not come back as the single expected row. The status and title criteria should be checked against the staff record itself, so the report returns exactly the matching people. Related: the flat staff list should not break when its unit, group, access-level or title id lists arrive as null instead of empty.

In the authorization report the staff part of the query ends with the WHERE conditions, then appends strSorgulama directly. When YetkiDurumu is not 2, a UNION ALL branch over EBYSPERSONELBIRIM joined to EBYSPERSONEL A follows, and strSorgulama is appended again before the closing ")A". The test's expectation suggests the status condition ends up checked against the report's decoded 'Aktif'/'Pasif' column instead of the numeric value in EBYSPERSONEL. That is probably why a Durumu of "1" drops rows it should keep. The existing comment also says that with YetkiDurumu 2 the text is applied to the staff part a second time.

I won't rewrite each condition to fit the report's column names. I'll keep strSorgulama as it is and wrap it in "A.ID IN (SELECT A.ID FROM EBYSPERSONEL A WHERE A.ID>0 …)". That way the conditions are always evaluated against the real staff table, whatever the outer SELECT calls its columns. The second append stays for the UNION ALL branch, where A is a plain EBYSPERSONEL alias. When YetkiDurumu is 2 there is no such branch, and the staff part is already filtered, so that append is skipped and the comment is updated to say so. In PersonelRapor, the id-list guards only compare to "". I'll add null checks so a missing list means no filter rather than a malformed IN clause, and I'll adjust the summary that says it doesn't check for null.

The test should create a fresh title, then an active staff member of that title. It should then run the report with Durumu "1", PersonelTuru "0", empty id lists and only that title in UnvanIDler, and assert that exactly one row comes back with the new staff member's ID.